In the property comparer for trigger-like objects, the local names are misleading. The value from GetNameComparerIgnoreCase is stored as "isCaseSensitive", which says the opposite of what it holds. "mod" reads like modulo. Readers could misjudge case handling, so the names should state their meaning.

The method takes the result of context.NameComparers.GetNameComparerIgnoreCase(parentLevel) and stores it in a local called isCaseSensitive. It then passes it to the downstream compare call next to a mode value held in mod. The mode is 2 for owner type 2359296, the DML trigger case according to the comment, and 1 for everything else. Going by the method name, the flag is true when names should be compared ignoring case, so the current name inverts its meaning. Anyone reading or editing this could flip the logic by accident. Renaming the locals to ignoreCase and mode fixes that. The values, the switch and the argument order all stay exactly as they are.

I'm not negating the value to make the old name true. That would change behavior and need the callee to change too. Probably the callee's parameter names should be checked for the same inversion. Since nothing behaves differently, existing tests should keep passing. A useful test would check that a case-insensitive parent level still treats differently cased names as equal.